When a source PDF is picked in Form1, the name and folder are worked out by splitting the path on backslashes only. On a system whose separator is something else, the whole path is taken as the file name and the destination folder ends up empty. Picking a file should give the right name and folder on any platform.

After the open dialog, the code splits sourceFilePath on "\"c and takes the last element as sourceFileName. It then removes that name from the path with Replace to get InitDestDerectory. If the path uses forward slashes, nothing is split. The "name" is then the whole path, and the folder becomes an empty string. The fix is to also split on System.IO.Path.DirectorySeparatorChar. On Windows that character is the backslash again, so behaviour there should not change. I keep the explicit backslash too, so Windows-style paths still split anywhere.

Path.GetFileName and GetDirectoryName would be tidier, but GetDirectoryName drops the trailing separator that the existing code leaves on InitDestDerectory. Anything that appends to that folder probably depends on the separator being there, so I keep this change small.

Replace is still an oddity I am not touching. It removes every copy of the name, so a folder with the same text inside it gets mangled.

A test should check two things. "C:\docs\a.pdf" must still give "a.pdf" and "C:\docs\". A slash-separated path must give the name and its folder, with the trailing separator kept, on a platform that uses slashes.